The OptionsGrid code in ProofingGrids uses names that no longer fit what they do. The field that records whether the grid sits on the options dialog is named as if it were about adding files. The extra last column built only for that dialog is named as a file column, though it holds language information. These misleading names make the grid harder to read and maintain. Behaviour should stay exactly as it is.

In AddColumns, OptionsGrid sets a bool, m_addFilesForDialog, to whether FindForm() returns an OptionsDialog. When the bool is true, it appends one extra read-only, non-sortable DataGridViewTextBoxColumn, named after the last header, held in a local called txFileColumn. The width code reads the same bool and makes the last column 130 instead of 85, scaled by Helper.AwareOfDPI. The flag's real meaning is "this grid is hosted on the options dialog". Nothing about it adds files, and the extra column is the language column. The names look left over from an earlier purpose, so a reader has to stop and work out what they mean.

I'll rename the field to m_isOnOptionsDialog, which states the condition it tests, and the local to languageColumn. I'm not reworking the logic, for example by calling FindForm() again in the width code. The cached flag keeps both places consistent, and leaving it alone means nothing changes beyond names. The field is private and the local is method-scoped, so nothing outside this class can depend on either name. I still need to search the file for any other uses of the old field name. With no change in behaviour, a test only needs to confirm that on an OptionsDialog the grid still gains the extra read-only last column at the wider width, and that it doesn't elsewhere.